The test helper that answers dialogs and fakes window focus gets at WinForms internals through its own reflection: it reads a private message-box field to get the message text, and it calls a protected activation method directly. This duplicates fragile private-member access inside the test code. The dialog answering and focus simulation should go through the same host-level facility the rest of the project uses, and behave as before.

Today the dialog-answering loop looks up a non-public instance field named "msgbox_text" on each visible open form not handled in the last 500 ms and reads it as the message. If that field is missing, the loop falls back to joining the text of every Label among the form's controls. Focus, which is needed because Xvfb has no window manager, invokes the protected OnActivated through reflection with EventArgs.Empty. Both depend on private names in the framework, and the same trick probably exists in the host-side ExcelHost code already. I plan to call ExcelHost.ExcelHost.MessageText(Form) and ExcelHost.ExcelHost.RaiseActivated(Form) instead, so the knowledge of these internals lives in one place.

I need to check in ExcelHost that MessageText returns Nothing, not an empty string, for forms that aren't message boxes, because the If(...) fallback only moves on to the labels when the result is Nothing. Since the code already uses If(..., ...), the helper has to return a String. The 500 ms debounce and the BeginInvoke stay the same. A test should confirm that a MessageBox's text and a plain form's label text still reach Answer in the "Title: text" form, and that Focus still raises Activated.